In a raid, the big boss's portrait on the battle HUD shows only the HP gauge. Players can't see how much damage the team has dealt. The portrait should also show a raid damage grade: how many tenths of the boss's HP are gone, updated during the fight.

Today InGamePortraitBigBoss stores _maxHp when SetPortrait runs, floored at 1, and drives the HP gauge from the current HP. Nothing on the portrait shows raid progress. I'm adding a public method that reads the boss's HP from the first entry of GameHandler.data.redTeamCreatures. If that list is empty, it treats the HP as 0. It then writes (_maxHp - hp) * 10 / _maxHp into the portrait's child UILabel. Integer division makes the value a whole grade from 0 up to 10, and the floor on _maxHp keeps the division safe. I'm also switching Mathf.Max to System.Math.Max, the same move made in the creature code, so the integer maths doesn't depend on Unity.

The method depends on the boss being at index 0 of redTeamCreatures. That probably holds for raids, but it needs a look, as do the callers that must invoke the method after damage lands. A test should check that full HP gives 0, half HP gives 5, zero HP gives 10, and an empty red team gives 10.